GameProgressData does not build under the project's older C# compiler, because two static properties, SceneIndex and CurrentVideoIndex, give their default values in a syntax that compiler rejects. It should compile there while still starting at Main and -1.

Right now SceneIndex and CurrentVideoIndex are auto-properties with initializers: SceneIndex defaults to PageNumber.Main cast to int, and CurrentVideoIndex to -1. That initializer form is a newer language feature, and the compiler this project targets probably does not accept it. GameLevel is a plain auto-property with no initializer, which older compilers handle fine, so it can stay as it is. The fix is to give each of the two properties a private static backing field that carries the default, with a get and set that pass straight through to that field.

The public names, types and static accessors stay the same, so callers such as PMiniGame.GotoScene and LoadingScene need no changes. The defaults have to survive exactly, because -1 is what means "no recorded dance". Other files probably use the same syntax and need the same treatment. A test should check that both properties start at Main and -1 and round-trip any value they are set to.